In the bill entry form's detail grid, two things go wrong. Typing an unknown material code shows the "[code] formBaseInfo29" message but leaves the bad code in the cell. Choosing "Add" on a bill that already has a line does not give a second, focused row. The bad code should be cleared, and Add should append a line and move focus to it, so data entry can go on cleanly.

The test types "ZZ-999" into MaterialCode and already checks that one dialog shows "[ZZ-999] formBaseInfo29". It does not check what happens to the cell afterwards. I want the invalid code reset to DBNull so a bogus MaterialCode cannot stay on the row and be saved later. The fix probably belongs in the grid's cell-value-changed or validation handler, where the lookup fails. Blanking the value there is cleaner than leaving it and rejecting the bill at save time.

Later in the test, after audit and clearing the dialogs, NewLine is followed directly by the assertions, with no call to MenuAdd_Click. Today the test only expects one row with no dialogs. After the fix there should be two rows, FocusedRowHandle should be 1, and there should still be no dialogs. So MenuAdd_Click probably needs to add a detail row and focus it even when a line already exists, and not reuse or replace the current one. The test should pin down the DBNull reset, the row count of 2, the focus on handle 1, and the empty dialog list.